When the gotcha popup opens in its INFO mode, it does not get the same setup as the GOTCHA, UPGRADE, NEXTINFO and OPTIONCHANGE modes. Info popups should show the item the same way those modes do, for both item categories handled here.

The popup code sets `gotcha` to a type such as `GotchaType.WEAPON`. It then checks `popupType` against a list of values: GOTCHA, UPGRADE, NEXTINFO, OPTIONCHANGE and at least one more after that. The same list appears in a second branch, marked with the comment "위와 동일" (same as above). `GotchaPopupType.INFO` is in neither list, so an INFO popup skips whatever that block sets up and probably shows empty or stale content.

The direct fix is to add INFO to both lists, keeping the existing style. I could pull the repeated list into a helper, but that is a larger refactor, and the two copies are meant to stay identical anyway. I need to update both, or one category will still be broken. Other files likely need changes too, such as the code that opens the popup with INFO. A test should open an INFO popup for each category and check it shows the same item data as the NEXTINFO mode.